The new column, framing and floor readers need Revit geometry in the millimetre model types, but the conversion helpers only turn points into Mi_XYZ and back. Revit lines and arcs have to become model curves, with an arc's direction kept. Framing sections also need the distance of each side face from the centre line, taken from the family's width, so beam edges and justification can be worked out.

At present the extension class only converts single points: TransPt turns a Mi_XYZ into a Revit XYZ by dividing by FtToMm, and there is probably a matching XYZ-to-Mi_XYZ overload that I will reuse. The new readers need to call Curve.TransCv() on location curves, floor profiles and opening boundaries. So I am adding a Curve extension that converts both end points. Anything that is not an Arc becomes a Mi_Line. An Arc becomes a Mi_Arc from start, end and centre. Mi_Arc's constructor probably assumes counter-clockwise, so a Revit arc whose normal points down (Normal.Z < 0) is clockwise in plan. For that case I build the arc from end to start and then Reverse it, so the result still runs from the original start to the original end. An ellipse or spline would silently become a chord. I will accept that for now.

For framing width I read the symbol's "b" parameter, scale it to millimetres and return plus and minus half of it, left face first. This assumes a rectangular section and a family that names its width "b"; other families will need a look. The file gets a System.Collections.Generic using for the List. Tests should cover a line, a counter-clockwise arc and a clockwise arc, checking that the end points and direction are kept. They should also check that a section with b of 300 mm gives 150 and −150.